The custom-board options test is hard to read. Every time it presses a button on a menu row, it spells out two steps: it sets the menu's selected index, then presses the button. It does this for the width, height and mines rows across several scenarios. I want the test tidied so each "press this button on this row" reads as a single step. The behaviour checked and the assertions must stay exactly as they are.

Right now the test sets Globals.MenuOptions.SelectedIndex to 3, 4 or 5 and then calls Fixture.Press with Left or Right. It repeats this pair for the clamping checks at the minimum values (9, 24, 10), again at the maximum values (48, 9, 47 * 8), and again when a narrower board lowers the mines to 46 * 8. The repeated pair buries the intent, which is which row gets which direction. It also makes it easy to change one half of a pair and forget the other.

I'll put a small local function in the test method, PressOnRow(row, button), that sets SelectedIndex and then presses. A local function keeps the helper next to its only users and needs no change to the fixture class. Moving it into Fixture would be a bigger step, and other tests that drive menus may not all want the same pattern. The order of operations stays the same: select first, then press. So every press should hit the same row as before, and the assertions on CustomWidth, CustomHeight and CustomMines stay unchanged. The held-button part that follows is left as it is. The check afterwards is that the test still passes with the same expected values. A pass shows the refactor kept the clamping behaviour on all three rows.